The text-based serializer closes the caller's stream when a read or write finishes. This makes it impossible to keep using the stream afterward, for example to rewind a MemoryStream, read the bytes back, or write more data. The serializer should leave the stream open so the caller manages its lifetime.

Right now ReadCore and WriteCore each wrap the incoming Stream in a StreamReader or StreamWriter built with _encoding and put that wrapper in a using block. Disposing a StreamReader or StreamWriter also disposes the stream underneath it. So a stream the caller passed in and still owns gets closed as a side effect of one serialize or deserialize call. I want to keep the using blocks. On the write side especially, disposing is what flushes the StreamWriter's buffer into the stream, so simply dropping the dispose would risk losing output. Calling Flush by hand would also work but is easier to get wrong. The cleaner fix is the leaveOpen constructor argument, which keeps the dispose-time flush and stops the dispose from reaching the stream. Passing it by name while passing only the stream and _encoding probably means the named argument fills in the defaults for the remaining constructor parameters, which is what the framework version needs to support.

I should confirm that no caller depended on the stream being closed. A test should serialize into a MemoryStream, check that it can still be written to and sought, rewind it, and deserialize the same object back. A second test should check that the written bytes are complete, which shows the flush still happens.